On Mono, after the main window is minimized it hides to the tray. Choosing "Show" from the tray icon does not bring it back reliably: the window gets hidden again right away, so the user is left with only a tray icon. The window should come back to normal size with its menu and toolbars visible, and a test should keep this from breaking again.

When the window is minimized, Form1_Resize hides it so that only the tray icon remains. The tray's "Show" path is ShowMainWindow. It sets Visible to true and only then changes WindowState from Minimized to Normal. Under Mono, making the form visible while it is still minimized raises Resize. Form1_Resize sees a minimized window and hides it again before the state is restored. The simplest fix is to detach Form1_Resize from Resize just around the Visible = true assignment and reattach it right after. That keeps the minimize-to-tray behaviour for real user minimizes. I could instead restore WindowState before setting Visible, but I'm less sure how Mono handles a state change on a hidden form, so I'm keeping the ordering and suppressing only the one spurious event.

The test calls MinimizedMainwindow and then ShowMainWindow by reflection. It checks that the form is visible and back to Normal, and that menuStrip1 and toolStrip1 are visible. Minimizing needs a window manager, so the test starts openbox and kills it in a finally block. It needs the polling helper WaitFor from GuideWindowTests, which is private, so I make it internal.